The sprite engine and the camera setup ordering have several related faults. Tinting a faded sprite without touching alpha makes it fully opaque again. A sprite detached from its parent is no longer redrawn when it moves. When a sprite that has its own children goes under another sprite, changes to those children are not drawn. With dynamic mesh resizing, an animated sprite breaks after another sprite is removed. After clearing the engine, a new sprite picks up an old sprite's tween. Camera setups whose screen diagonals differ by less than an inch are not sorted. All of these should behave correctly and be covered by tests.

In setSpriteColor, when the sprite has geometry, the engine writes the colour argument straight into the four mesh colour slots. When alpha is not applied, the sprite's own stored colour probably keeps its old alpha, but the mesh ignores it and takes the argument's alpha. A sprite faded to 0.25 and then tinted green with alpha off shows at full opacity. The fix is to write m_sprites[id].color into the mesh. I will extend the existing colour test: fade to 0.25, tint green without alpha, update, and expect (0, 1, 0, 0.25) on the first vertex.

The hierarchy bookkeeping has two gaps. First, removeChildFromSprite takes the child out of the parent's children array but leaves the child's parent and firstParent as they were. Geometry updates probably go through the first parent, so a detached child that moves is never redrawn. On removal I will reset parent and firstParent to -1, point the child's own descendants at the child as their first parent, and flag the child for a geometry update. Second, addChildToSprite sets firstParent only on the direct child, so a grandchild keeps a stale first parent. A small recursive helper can set firstParent down a whole subtree, and both paths can share it. The test detaches a child, moves it and checks its quad. It then nests a grandchild under that child, puts the child back under the parent, scales the grandchild and checks that the quad reflects the scale.

Dynamic mesh resizing rebuilds the vertex, uv and index arrays to fit the alive sprites, but every sprite's vertDataId stays as it was. After one sprite is removed, the animated sprite still holds its old id, and that id probably points past the end of the smaller uv array when the animation writes frames. The geometry rebuild hands out ids anew, so I will set every vertDataId to -1 just after the arrays are reallocated. Remapping the old ids would be an alternative, but it only repeats work the rebuild already does. The test builds an engine with resizing, which I take to be one of the trailing true flags. It swaps in a two-frame looping strip, adds a plain sprite and an animated one, removes the plain one, and expects a uv length of 4. It must restore FAnimSupport.stripStorage in a finally block so other tests are not affected.

clear() marks every sprite dead but leaves tweenAmount untouched. A new sprite that reuses the slot inherits the old tween and drifts. I will zero tweenAmount in the same loop. The test adds a tweened sprite, clears, adds a fresh sprite in the same slot, runs a frame and an update, and expects globalPos to still be (5, 5, 0). I will also assert that the fresh sprite really reuses the old slot, so the test proves what it claims.

GameDataBank.Awake sorts camera configurations with Mathf.CeilToInt of the difference of the MaxDiagonal values. Any difference in (-1, 0] rounds to 0, so a setup half an inch smaller counts as equal to its neighbour. I will use float CompareTo instead. The test reads the list after a couple of frames and adds a setup 0.5 below the first diagonal, setting the field by reflection because it is private. It sends Awake again, asserts that the new setup is first and that the order is strictly ascending, then removes it again.

One edge case needs a later check. The strictly ascending assertion assumes the shipped configurations have no equal diagonals. I also still need to confirm which constructor flag turns on dynamic resizing.